The UI-thread dispatch helper on the timing provider and the dialog manager's input prompt are changing shape elsewhere in the codebase. The main window view model still calls them the old way, so the MIDI bank and program selection paths and the "enter new group name" prompt no longer line up with those services. Bring the view model in line so it builds again. Behaviour must not change: MIDI-triggered selection still marshals onto the UI thread and runs to completion, and the group-name dialog still shows the same title, empty text and watermark hint.

Right now the view model pushes selection changes onto the UI thread through TimingProvider.ExecuteInUIThreadAsync with only a lambda. That happens in two places in the bank/program change handler and once in the program trigger path, where the task is awaited with ConfigureAwait(false). The helper now also takes a cancellation token. These MIDI-driven selections have no token of their own to pass along, and cancelling halfway would leave a bank or program only partly chosen, so I pass CancellationToken.None. That keeps today's run-to-completion behaviour. Threading a token down from the MIDI handler is possible, but it would change behaviour, and the current code gives no reason to want that. The Breadcrumbs.Drop calls around each dispatch stay exactly as they are.

The group-name prompt calls Services.DialogManager.ShowInputAsync with named arguments, and the parameter names on that method are changing. The empty string that filled inputDefaultText now goes to message, and the localized watermark now goes to tip. Because the call site uses named arguments, a mismatch fails to compile instead of quietly landing in the wrong slot. What still needs a look is whether message really is the prefilled text or something shown above the input. If it is the latter, passing string.Empty keeps the dialog visually the same, but I should confirm the input box still starts out empty.

Other callers of these two services probably need the same edit, and I'll search the project for them. For tests, a fake timing provider should confirm that SelectedBank and SelectedProgram get set when a MIDI bank or program change arrives. A dialog-manager mock should confirm the localized title and the watermark reach the right parameters, and that CreateNodeGroup still runs when OK is pressed.